The postal-level OPA/ODA table cannot be loaded today. Every attempt to build an OpaOdaPostal record from a postal_tbl.tbl line throws an "unimplemented" error. That means no postal-range out-of-pickup or out-of-delivery surcharge data gets into the rating engine. Each tilde-separated line of the postal table should become a populated record, and malformed lines should be rejected with a clear error.

Right now the OpaOdaPostal(string line) constructor only throws RatingException 999. I need to parse the record: company, country, type, service, city, state, begin postal, end postal, effective date, expiration date, an international Y/N flag, an intra-country Y/N flag, and tier level, all tilde-separated. The first four, five and six fields are the keys the postal index is built on, so I uppercase them, and the postal range too, so lookups match regardless of case. A null line or fewer than 13 fields gets a -48 RatingException, and for a short line it quotes the line. The effective date must be exactly 8 characters. Tier level goes through Text.parseInt with a default of 0, so a blank value doesn't fail.

The country record is being implemented alongside this one and gets a static parseFlag that accepts Y/N in either case and throws -48 otherwise. I reuse it for the two flags here rather than writing a second flag parser, so both tables reject bad flags the same way. Tests should cover a valid line (uppercasing and flag values), a short line, a null line, a 7-character effective date, a flag like "X", and a blank tier that becomes 0. I should also probably check that Text.split keeps trailing empty fields, or a line ending in an empty tier would fail the field-count check.